In the area master screen, changing the district keeps the previously selected tehsil until the tehsil lookup replaces it, so a tehsil from the old district can stay selected. Also, the duplicate area-code check misses a stored code that differs from the typed one only in letter case. This lets near-duplicate codes in. Both should be fixed: clear the tehsil on a real district change, and treat codes as duplicates regardless of case.

Right now the intDistrictId setter stores the value, raises the change notification and calls Agent.TehsilGetByDistrictId. It does this on every assignment, but it never touches intTehsilId, so the old tehsil id lingers until the lookup callback changes it. I'll reset intTehsilId to 0 only when the incoming value differs from _intDistrictId. The check has to run before the field is overwritten. Resetting on every assignment would wipe a valid tehsil whenever the same district is set again, for example while a record is being rebound. I'm leaving the reload on every assignment alone. Whatever reacts to intTehsilId changing probably needs a look, to make sure 0 is handled.

In the duplicate check, the query upper-cases strCode but compares each t.AreaCode as stored. A stored "ab1" therefore never matches a typed "ab1". I'll compare the two with string.Equals using OrdinalIgnoreCase, which also copes with null codes. The exclusion of the row's own AreaId stays as it is. Tests should cover mixed-case duplicates being rejected, an edited row not matching itself, and a same-value district assignment keeping the tehsil.